The Blik bank list screen still works with the API's online payment types: the Blik code strategy, the payment method it fills in and the confirmation navigation all use transport models. The payments flow elsewhere is moving to core payment models, with payment details carrying payment products rather than documents to pay. This screen should use the core Blik payment method and the products on the payment details, so it keeps building and stays consistent with the rest of the payment flow.

Today the view model is built with an IPaymentStrategy typed on Api.Online.Model.Payments.Blik. When the user picks the entry without a bank, it replaces the method on _paymentDetails with a PaymentMethod of type Blik. That method also carries an empty API Blik object in Details, which the strategy is expected to fill with the code. After paying, it navigates to BlikConfirmationViewModel with _paymentDetails.DocumentsToPay. The payment service now records transactions against paymentDetails.PaymentProducts. Other strategies and the mapper refer to the core payment method types by full name or alias. So this screen has to follow: the strategy's generic argument and the constructor parameter become Core.Model.Payment.PaymentMethod.Blik, and the confirmation args take PaymentProducts.

Because both the API and core namespaces define PaymentMethod, PaymentMethodType and Blik, I spell out the core types in full rather than rely on using directives. The mapper and the PayByLink alias in the other strategy use full names or aliases for the same reason. I set only Type on the new core PaymentMethod and drop the Details assignment. I still need to check whether the core model has an equivalent slot, and that the Blik code strategy can fill in the code without a preset details object. Otherwise the code would never reach the request.

The DI registration of the Blik code strategy probably needs its type argument updated too, or resolution of this view model will fail. A test should pin down two things. Selecting the no-bank entry should call the strategy with payment details whose method type is the core Blik. The confirmation navigation should receive the same PaymentProducts collection.